The index wheel test only clicks issues. It never drags the wheel or holds a press on an issue. I want it to show that a left drag stops with the furthest reached issue centred, and that a press held still on an issue jumps to that issue rather than counting as a swipe.

Today the test clicks IndexButton, tries the locked Issue04 and expects a refusal, then clicks Issue02 and checks that the comic lands on page 3 with waypoint Page3_1. The drag path is untested. Pointing at the wheel itself was not useful anyway: its box collider was 28 wide and centred 12 units to the right, so its centre fell far off screen. The wheel builder now gives it a centred 15-wide strip across the screen, so "point IssueWheel UICamera" should put the mouse at the middle of the strip, 512,584.

I'll point at the wheel, drag -400 pixels, and check where Issue02 ends up. Issue 3 is the furthest reached, so the drag should stop with it in the middle and Issue02 two units left, about 133 px, at 378,585. Then I hold Mouse0 for 0.1 s, click Issue02 and release. The existing page-3 assertions pin down that a held, still press is a tap, not a swipe. I keep the Issue04 refusal check.